The Azure DevOps branch-enumeration handler still uses outdated result names, Succeed and Exception. These no longer match the result values that the other source-code handlers report. The handler should report success and failure with the same result values as the rest of the codebase, so callers and tests can tell outcomes apart consistently. It should also stop pulling in using directives it does not need.

The Azure DevOps reference-enumeration handler returns an EnumerateRepositoryReferenceResponse from three places. The first is an early return with an empty References array and TotalReferences of 0. The second is the normal paged result, which carries result.Page and result.Total. The third is the catch block, which reports "Unexpected error occurred when enumerating Azure DevOps branches" along with the exception message. The two success paths use RpcResponse.ResultType.Succeed and the catch uses ResultType.Exception. Other handlers are being aligned on Success and Error: Gitea is moving off Successful and the storage-content handler off ERROR. So I change these three assignments to Success and Error and leave the messages and payloads as they are. I also drop the Mddso.Common.Constants using, which this file probably no longer needs. I'll confirm that by building.

Any remaining reference to the old member names elsewhere would break the build. I still need to check for callers that compare against Succeed or Exception. A test should pin down three things: a matching branch search with pagination yields Success together with the expected page and total; an empty result still yields Success; and a failing call, such as an unauthorized request, yields Error.